The delayed-open coroutines in SetHeadUI are called ShowA and ShowI, and they take a parameter named p. The placeholder-filling loop uses a local called sub. These names say nothing about what they do, so anyone reading the sub-panel opening logic or the grid padding has to trace the code to understand it. Please rename them so their purpose is clear from the name. Behaviour must stay exactly the same.

Right now, when GlobeData.OnceOpenSunPanel is "accurate" or "intelligence", the class starts ShowA or ShowI with a 0.05f delay. Each coroutine waits for its float parameter p. Then it sets OnceOpenSunPanel and CurrentSubPanel, calls OpenSubPanelCloseOther with "Accurate" or "Intelligence", and the intelligence path also calls DressManager.Instance.HideAllCloth. The single letters A and I only loosely hint at which panel is meant, and p hides the fact that it is a delay in seconds. Further down, the grid-filling code computes 10 - listCfg.Count into sub and adds that many placeholder children. The only comment there is a short Chinese one, so "sub" reads like "subtraction" rather than "how many empty slots to pad".

I'm choosing ShowAccurateDelayed and ShowIntelligenceDelayed because they name both the target panel and the fact that the open is deferred. The parameter becomes delay, and the local becomes placeholderCount. I'm keeping the existing comment about the 0.05 s delay, which already explains the call sites. The values passed, the wait logic, and the loop bounds all stay the same.

These coroutines are private-looking methods started with StartCoroutine by passing the returned IEnumerator, not by string name. So the rename only needs the two call sites updated, and no other file references them. If listCfg.Count ever exceeds 10, placeholderCount goes negative and the loop simply doesn't run, same as before. There's nothing new to test. A quick check that both panels still open after the delay and the grid still pads to ten is enough.